Several JJ1 game scripts reach the shared game controller through a cryptic two-letter alias, `bb`. This makes calls like `bb.Instance.playerBonus` hard to read and search for. The code should refer to the controller by its real class name everywhere, without changing game behaviour.

This file aliases `Galnevio.GameController` as `bb` and uses it in one place: checking `bb.Instance.playerBonus` to choose between the "2xAnim" and "idle" centre-wheel animations. Other JJ1 files share the same alias, using it for `responceTime`, `requesTime`, `lagProcessed`, `gameHistory`, `multiBetHistory`, `spinID`, `allClaimTickets` and `nextSpinHis`. The alias adds nothing except friction. A reader has to look up what `bb` means, and searching for `GameController.Instance` misses every one of these call sites.

Once the using directives are gone, I will write plain `GameController.Instance`. One file already writes `Galnevio.GameController.Instance.ticketID` in full, and I can leave that as is. Inside `namespace JJ1`, I still need to check which type the short name `GameController` binds to. It is probably the Galnevio one through an existing import. If a different `GameController` is in scope, the short name would bind to it quietly, and I would have to qualify the name instead. Every file that declares the alias can change on its own, since a using alias applies only to its own file. A compile plus a quick spin, with and without the player bonus, should confirm the wheel animation and history handling behave as before.